The certificate subject is logged separately in each certificate-loading path, once for a certificate read from a file and once for one picked from the local store. I want it logged in one place when signing starts, so every path reports it the same way and future loaders don't need to remember to log it.

Right now sign_pdf picks between LoadStoreCert and LoadCert based on request.autoSelectCert. Each loader fills the chain list and calls fnLog with "证书：" plus chain[0].SubjectDN just before returning the private key. That duplicates the same line in two places. Any new loader would have to copy it, and a loader that forgot would leave the log silent about which certificate was used. Both loaders already populate the shared chain list, and sign_pdf has that list right after the key is obtained. So the natural single point is in sign_pdf, immediately after the key assignment and before the per-file loop.

I'll remove the call from both loaders and add one in sign_pdf with the same message text. The order relative to other log output shifts only slightly, since it now fires after the loader returns. If a loader throws, for example "没有找到可用的本地证书", nothing is logged, as before. A test should check that signing through either path produces exactly one certificate log line with the leaf subject.